The lobby guide test that runs through quest, present and gacha is skipped. It passes alone but failed once in four full runs, because an earlier test leaves state behind in the same process. Each run should start from the state of a fresh boot, so the test can be enabled again.

Reboot in GameRun ends a running game the way the game's own OnBoot.Reboot does, without loading scene 0 again. It finds the OnBoot object, calls Reboot, and waits with EngineLoop.RunUntil for the done callback, up to 10 seconds. The game's reboot does not clear the static APEvent_Lobby_ChildBase.isReloadFinish. A new process starts with that flag unset, but after an earlier test in the same process it can stay set. That probably makes the gacha tab skip its reload the next time, which would explain why LobbyGuideRunsThroughQuestPresentAndGachaToItsEnd fails only in full runs.

I clear the flag in the test helper rather than in the game's reboot, because the helper is where "start like a new boot" is promised. I clear it after the reboot, and outside the check for boot, so it is unset even when no OnBoot is found. The doc comment should say why. Other statics may leak the same way and still need a look. The check that matters is the un-skipped test passing reliably inside full runs, not only alone.